The app stores a device's battery level but not the firmware version the device reports, so that version cannot be shown or checked. The version the device answers with should be kept on the device model and be available as readable text, with or without the build number.

The device model has properties such as Battery ("%, 0 when not reported") but nothing for firmware. The device answers a version query with a small payload: one byte for major, one for minor, then a 16-bit little-endian build number. I add VersionMajor, VersionMinor and VersionBuild with private setters, so that parsing is the only way to set them. I also add a parse method that takes the buffer and an offset, because the version probably sits inside a larger response. For the build number I reuse BinUtils.PayloadBytesToUInt16 so the byte-order handling lives in one place. I still need to check that this helper is little-endian.

The version string joins major and minor with a dot and appends the build only when asked, since a short form fits labels. Before parsing, all three values are 0. The parse method assumes at least four bytes from the offset. Tests should check byte order, the offset handling and both string forms. The code that sends the version query and calls the parser still has to be wired up.